When a dashboard tab's requests don't finish within the 30-second wait, the step is effectively treated as a success and its Status entry can read true. Each step's entry should show that step's own result, so a timed-out tab must be recorded as failed.

In the tab loop, after the click I build a `WebDriverWait` with a 30-second limit and poll `return jQuery.active == 0`. `Status = true` comes only after `wait.Until` returns, inside the try. The comments beside it say a timeout is only logged and that Status is never cleared by a step's own timeout, so one slow tab does not turn it false. That is the behaviour I want gone. A timed-out tab should clear Status, and the run should still move on to the next tab rather than abort.

The same wording sits in the sibling files. There, the Settings wait and the two `wait3` waits around `pageload_success` now say a timeout marks failure. I'm making the comments here match that intent. I still need to check that the catch around this wait actually sets Status to false, and that nothing carries a previous step's true into the next entry. A test should force the idle wait to time out on one tab and assert that this tab's entry is false while later tabs still run and report their own results.